The trail and effect component code has a few readability snags. A config comment describes the zero-delay setting as "the old behaviour", which refers to history instead of explaining the setting. Some local variable names are vague or misleading: one holds the model transform but is named "character", and another generic name hides that it is the effect component. One field access uses an explicit `this.` qualifier that nearby code does not. I want these tidied without changing behaviour, so the code reads consistently and says what it means.

The comment on delayConfig says 0 spawns the ghost at the same moment, "the old behaviour". That phrase means nothing to someone reading the code today. What matters is the effect: at zero delay the ghost reads as before-and-after at once, not as a trail. I will keep that explanation and drop the historical aside.

In the method that starts the visual, the local named `character` actually holds `body.modelLocator.modelTransform`, or null when there is no model locator. Begin then falls back to `body.gameObject`. Calling it the model makes that null-fallback logic easier to follow. In the initialization branch, the generic `component` is the EffectComponent whose effectData supplies the target reference and the delay from genericFloat, so naming it for what it is helps. Both are local renames, so I only need to update every use inside their own blocks.

In the sampling method, `previousFeet` is initialized from `this.feet`, yet the `target` assignment two statements above already reads `feet` unqualified. So there is no local shadowing the field at that point, and dropping the qualifier changes nothing. I should still confirm that no `feet` local or parameter is declared earlier in that method. None of these edits changes logic, and nothing outside this file should need to change. A test has nothing new to check beyond a clean build and the trail and contact effects behaving the same as now, including the delay and the ghost positions.